When a new user is added, the code reads back the new record's Uid by taking the highest Uid in the whole User table. If another user is inserted at about the same moment, the wrong Uid can be assigned. The new user must always receive its own Uid.

Right now, after the insert's ExecuteNonQuery reports one affected record, a separate _databaseManager.ExecuteScalar call runs "SELECT TOP (1) Uid FROM [User] ORDER BY Uid DESC". That returns the newest row in the whole table, not necessarily ours. Any insert by another client between the two statements hands user.UserID someone else's id. I want to narrow the lookup to the row we just wrote. The insert command already has an @UserName parameter bound to this user's name. So I reuse that same command object: set its CommandText to the Uid query plus "WHERE UserName = @UserName" and call command.ExecuteScalar(). The parameter and the connection carry over without any rebinding.

SCOPE_IDENTITY() or an OUTPUT clause would be stricter. But either means changing the insert statement itself, and I'm not certain how _databaseManager opens and closes connections around commands. Filtering by name keeps the change small.

This does assume the command's connection is still open after the insert. I need to check what _databaseManager.ExecuteNonQuery does with it. It also assumes user names are unique, or that taking the highest Uid among rows with the same name is acceptable.

A test should insert two users close together and check that each one gets its own Uid.